When a user logs in, the online-user record stores only the login name, computer name and timestamps. It does not record how the machine can be reached on the network, so the messaging side cannot address that session. The login should record the client's network identity along with the rest.

At login the code deletes any existing 在线用户 row for the same 登录名 and 计算机名. It then inserts a fresh row with @p0 as the login name, @p1 as the machine name, and @p2 used for both 登录时间 and 最后活动时间. Nothing in that row tells another client where to send a message to this session. The 网络标识 column probably already exists in the table (or is being added alongside), so I add it to the insert. I take its value from Pub.SysMessage.MessageManager.fn本机网络标识(), because the message manager should be the one place that decides what "network identity" means. I won't duplicate IP or host lookup logic here.

The positional parameters shift: the network identity becomes @p2 and the timestamp moves to @p3, which still fills both time columns. The delete-before-insert keyed on login and machine name stays as it is. I still need to check what fn本机网络标识 returns on machines with no network or several adapters, and whether the result can be null or longer than the column allows. A test should log in and assert the row holds the expected identity, with matching login and last-activity times.